When receiving goods and the user agrees to create a missing product-deposit record, the record is created for the logged-in user's deposit rather than the deposit the caller asked about. It should be created for the requested deposit, so the created record matches the one being looked up.

Right now, when no produtoDeposito exists and the user confirms the prompt, the code calls BusinessProdutoDeposito.CreateProdutoDeposito with produto.Numero.Value and UsuarioLogado.Value.Deposito.Codigo.Value. That ignores the cdDeposito argument the method receives, and a comment even says so. Whenever the caller passes a deposit other than the user's own, the new record lands in the wrong deposit. The lookup for cdDeposito probably stays empty, and the rest of the receiving flow works with a record that belongs elsewhere. The fix is to pass cdDeposito straight through and update the comment to match.

The declined path still returns null. The cdTipoArmazenamentoPadrao > 0 check after creation stays as it is. A test should call this path with a cdDeposito different from the logged-in user's deposit, confirm the prompt, and check that the created record carries cdDeposito. It should also check that declining still returns null.